Resetting a form item list brings back the original set of items, but not their values. An item that was edited and then removed returns with the edited value, so the form is not really back to where it started. After a reset, each item should hold its original value, and a later edit should raise the list's change notification exactly once. Items that are not in the restored list should raise nothing. Switching a measurement field's display unit should not count as a user change.

Today FormItemList's Reset puts the original item collection back and clears HasChanged. It does not touch the items themselves, so an item edited before it was removed comes back with its edited value. The change-handler wiring also needs checking. Removing an item detaches its handler, and Reset has to attach handlers again for the restored items. It must not add a second one to an item that still has one, or wire up items that are no longer in the list. I want the base Reset to call a per-item hook, and each subclass decides what resetting an item means: EditFieldList and FormList both override ResetItem to call item.Reset(). I prefer this to making the base class know the item types, because subclasses already supply AddChangedHandler and RemoveChangedHandler in the same way.

The tests should pin down several things. After "first" is set to "A", removed and reset, the list reads "a" and "b" again. Editing "first" and the dropped "third" afterwards gives a single "changed" event. For FormList, removing "a" and resetting restores [a, b] and the name "Ada", and one later edit counts once. For the unit fields, toggling the unit of altitude and converting leaves HasChanged false, while typing a value sets HasChanged on the altitude, weight and height fields. That unit behaviour probably needs a look in the edit field code as well.